When the AI fighter roams, it sometimes picks a target point too close to the arena's left or right edge, or past it. Each roaming target's x coordinate should stay inside the arena with the same 10% margin used on each side, including on arenas that are not square.

In AIscript, when the AI reaches its aim rectangle or nearly stops (velocity magnitude under 0.1), it picks a new rectcenter with Random.Range. The y range is built correctly: yMin plus 10% of the height, up to yMax minus 10% of the height. The x range starts at xMin plus 10% of the width, but its upper bound subtracts 10% of the height instead of the width. On a wide arena the right margin comes out narrower than the left, so the AI drifts toward the right wall. On a tall arena the upper bound can shrink below the lower bound.

The fix is to use Arena.width in that upper bound so the x range mirrors the y range. I am not adding clamping or a new helper, because the lower bound already shows what was meant. A test should reset the strategy to roaming, hold the AI still over many frames, and check that rectcenter.x always lies between xMin + 0.1·width and xMax − 0.1·width.